Gyro_Control no longer compiles: subtracting a touch position from the stored screen position is rejected as ambiguous. That breaks the whole build, including the new scene tests. The touch-driven rotation should build again and behave as it was meant to.

In both touch branches, `pos` holds a Vector3, in one case the result of `Camera.main.WorldToScreenPoint`. It is then replaced with `Input.GetTouch(i).position - pos`. The touch position is a Vector2, and Vector2 and Vector3 each convert implicitly to the other. So the compiler finds two equally good `-` operators and refuses to pick one. The fix is to state which type I mean. I cast the touch position to Vector3 rather than casting `pos` down to Vector2. That keeps the arithmetic in the same type as the variable and avoids a narrowing step followed by an implicit widening back.

Either cast gives the same x and y, which are all the first branch reads for `Mathf.Atan2` before subtracting `Base_Touch_angle`. The z values would differ, though. With my cast, the result's z is the negated screen depth instead of zero. I still need to check how `pos` is used after the second branch. Both spots run only when `Input.touchCount < 2`. A test should put a single touch at a known screen point and check that `localEulerAngles.z` on the RectTransform equals the atan2 angle minus `Base_Touch_angle`.